The positioning code for historical placement no longer lines up with the rest of the .odat reader/writer. The enums it uses have been given one consistent set of names elsewhere, and the cached size-info types now live inside a container type instead of their own namespace. The historical positioning class still uses the old names, so the project does not build, and its placement and dimension do not match what the new stream reader/writer expects. The wanted outcome is a class that compiles against the current types and reports the same placement and one-dimensional behaviour as before.

Today HistoricalPositioning reports its placement as RawCycleDataPlacementType.HistoricalFile and its dimension as PositionDimension.ScalarPosition. It checks for ScalarPosition in two places: in SetPatchSize, which throws an ArgumentException whose message includes the enum name, and in TryGetPositon, which throws "position must only have one dimension". It also brings in CachedValues with a plain using, as if it were a namespace. The enum members were spread across several naming styles: other files use Dimension1, UndefinedPosition, SelfAdopatingPosition and OutSideOfPatch. They are being unified to Historical/Positional, OneDimension/TwoDimension/Empty and OutsidePatch. The new StreamReaderWriter refers to CachedValues.DataStreamSizeInfo, which probably means CachedValues is now a static class holding nested types. That is why a plain using no longer works here.

So the fix is mechanical. I switch the import to a using static so that DataStreamSizeInfo, used in the TryGetPositon signature, still resolves without a prefix. I also swap every old member name for its new one. I could qualify each use as CachedValues.DataStreamSizeInfo, as StreamReaderWriter does, but using static keeps the signatures as they are and matches what EncoderPositioning and the other positioning file do. The meaning must stay the same: historical placement is still one-dimensional, and non-scalar sizes or positions are still rejected. One visible side effect is that the SetPatchSize exception text interpolates the enum, so it will now read "OneDimension" instead of "ScalarPosition". Anything that matches on that message needs a look.

The sibling files need the same renames, and a project-wide search for the old member names should come up empty. A test should pin down several things. PlacementType should return Historical and Dimension should return OneDimension. SetPatchSize and TryGetPositon should throw ArgumentException for a two-dimensional input and accept a one-dimensional one.